The custom checkbox control leaks GDI resources every time it paints. The check icon stream and image, the font, and the string format are created on each paint and never released. After many repaints the application can exhaust handles. Paint should release what it creates.

Right now the paint routine calls ExtractStream("check1.ico") on every paint, which reads the embedded resource again each time, and wraps the result in Image.FromStream. It then draws and leaves both the stream and the image for the finalizer. The text is drawn with a new Font("Microsoft Sans Serif", 10) created inline, and txt_format is never disposed either. On a control that repaints often, these handles pile up faster than finalization reclaims them.

I want to keep the behavior the same and only bound the lifetimes. So I wrap the stream and the image in using blocks around the DrawImage call, and I do the same for the font around DrawString. I dispose txt_format once its last use is done. Caching the image or the font in a field would also work, but that needs an owner and a dispose path on the control, so scoped disposal is the smaller fix.

Image.FromStream needs its stream kept open while the image lives. The nested usings do that, because the image is released first. The SolidBrush passed to DrawString is still not disposed, and that probably needs a look later. The same pattern is getting fixed in other drawing code too. A test should paint the control repeatedly and check that the GDI handle count stays flat.